Resetting the practice spectroscopy substage while the cuvette is still moving snaps it to the end of its path and runs that move's completion. The reset should freeze every in-flight animation where it stands and leave no object still selected, so the substage restarts cleanly.

The reset method calls StopAllCoroutines to halt things like RotateObj, then calls Tween.FinishAll. Finishing a tween jumps it to its end state and probably fires its completion callback, so a cuvette spline started when the usage popup closes and still running teleports to its destination and triggers whatever follows it during a reset. I want Tween.StopAll instead, so tweens halt where they are and their completions never run.

That switch has a knock-on effect. The move's completion is what clears m_FirstSelectObject, so once stopped moves never complete, that selection would linger into the restarted substage. I clear it explicitly right after stopping the tweens, before the highlighter and cap click controllers are reset. Other completion side effects of stopped tweens still need a look, to check nothing else relied on them. A test should reset mid-move and check two things: the cuvette stays where the reset caught it rather than at the spline's end, and m_FirstSelectObject is null afterward.